The geometry helpers used by the drawing canvas are awkward to reach. The circle and line types sit nested inside the `Geometria` class, which lives in a separate namespace, so every caller has to spell out `Geometria.GCirculo` or `Primitivas.Geometria...` and import extra namespaces. We want an automated test suite for the canvas code: unit conversion, layers, snapping, intersections and the geometry math. The tests should reach all of it through `CADLienzo` alone, with `GCirculo` and `GRecta` used directly as ordinary types. The existing tangent-circle commands must keep behaving the same.

Today `CalculaCirculosLL`, `CalculaCirculoLC`, `CalculaCirculoCC` and `ObtenGcirculo` declare and build their helper values as `Geometria.GRecta` and `Geometria.GCirculo`. That means the line and circle types are nested inside `Geometria`. Elsewhere in the canvas code a file imports `Primitivas` and `Dibujo` and calls `Primitivas.Geometria.PuntoMedio`. The geometry sits in a namespace of its own, and its helper types are reachable only through the class that holds the static algorithms. A test project that wants to build a `GCirculo` and hand it to `Geometria.GInterseccionRectaCirculo` would have to copy all of that qualification.

The fix is to move the geometry into the `CADLienzo` namespace and make `GRecta` and `GCirculo` top-level types next to `Geometria`, not members of it. I could leave them nested and add aliases, or only add a `using` for the old namespace. Either way the odd `Geometria.GCirculo` shape stays, and the tests still depend on the internal layout. Making the types top-level is simpler and reads naturally. The static algorithms such as `GCirculoTangenteA2Lineas`, `GCirculoTangenteLineaCirculo` and `PuntoMedio` stay on `Geometria`, so calls to them keep the `Geometria.` prefix. Only the type names lose it.

In this file the work is mechanical. Every local declaration, array and constructor call moves to the short names, including the `GCirculo` return type of `ObtenGcirculo` and the `CircSol` arrays passed by `ref`. The constructor arguments are unchanged: `GRecta` takes two points, and `GCirculo` takes a radius and a centre, with the centre coming from `Centro.punto` or `centro.punto` depending on whether the object is a circle or an arc. The branching and calls are untouched, so behaviour should be the same. Other files need the same treatment: stale `using Primitivas;` and `using Dibujo;` lines must go, fully qualified calls must be shortened, and every remaining `Geometria.G…` type reference in the project still needs a search.

The tests should pin down the geometry directly. `ECSegundoGrado` must return 0, 1 and 2 roots with the right values. `GInterseccionRectaCirculo` must handle horizontal, vertical, tangent and missing cases. Intersections should be checked for every object pair in both orders, and arc sweep direction and membership should be covered. Around the canvas, the tests should cover `ObjConversion` under each unit, zoom and flipped Y axis, layer ID assignment, and skipping inactive or unknown layers. Snapping should only apply within the pixel threshold.